In PlayerController, the flame-butt code builds the rotation for buttFireControl in a local variable named only "temp", both in the fire-up path and in FlameButtNormalRotation. That name hides what the value is for. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now, when the player is not playing death and no power-up is active, and there is no current mount, the coroutine sets buttFireControl.localRotation from a Quaternion called temp with euler angles (90,0,0). FlameButtNormalRotation does the same with (0,0,0). Both assignments work. The name temp just tells a reader nothing, and in a class this size the rotation meaning is worth spelling out. I'll rename the local to fireRotation in both places.

I considered folding each block into a single Quaternion.Euler call. That would change how the code is written, not only what it is called, so I'm leaving the structure alone and only renaming. Both variables are method-local, so nothing outside these two spots needs updating. I should still make sure no other local named fireRotation already exists in either scope. No test is really needed beyond confirming that the build still compiles and the flame rotates up and back as before.